The end-of-level screen can get stuck. With a fast frame rate or a small point total, the points count-up can stop advancing. When the level ends with no time left, the timer-bonus count-up can fail to finish. In one star branch, the star counter also does not go up even though the stars appear and the effect plays. The screen should always finish its tallies and report the right number of stars.

The points tally adds `Mathf.RoundToInt(LevelPoints * Time.deltaTime)` each frame. On short frames, or when LevelPoints is small, that product is under half a point and rounds to 0. The loop then only moves on when a long enough frame happens, and on a steady fast frame rate that may never happen. Switching to `CeilToInt` guarantees at least one point per frame whenever LevelPoints is positive. The cost is that the count finishes slightly faster and can overshoot by a little. If LevelPoints is zero or negative the loop still never runs.

The timer loop runs while `timerScore <= setInt && setFloat >= 0`. setFloat is probably seeded from LevelTimer. If the timer is 0, setFloat never drops (it subtracts `0 * deltaTime`) and timerScore never climbs, so both conditions stay true and the loop never ends. Requiring `setFloat > 0` skips the loop when no time is left. The star branch that activates the first two TotalScoreStars and plays ScoreStarFX needs to increment `_starsCollected`, like the star count presumably should, and whatever reads that count still needs a check. Tests should show that a tiny point total finishes at a high frame rate, that a zero timer does not hang, and that the star count matches the stars shown.